The enemy wave code has casts that do nothing, such as casting a value that is already a float back to float, or casting the wave's target to the type it probably already has. The same clutter appears in level setup, the game-over screen and a global start position. Please tidy these spots so the intent reads clearly, without changing any spawn position, enemy choice or launch timing.

In the wave constructor, each randomly chosen enemy ID goes to GenerateEnemy along with the target, which is cast to Primitive first. The target's declared type is probably already Primitive, so the cast adds nothing. I still need to confirm that type and check that no other two-argument GenerateEnemy overload could be picked once the cast is gone. The one-argument GenerateEnemy(int ID) cannot be confused with it. Both height calculations wrap Globals.Rand.Next(27, 73) * 0.01f * Globals.SCREEN_HEIGHT in a float cast. Multiplying an int by 0.01f already gives a float. If SCREEN_HEIGHT were a double, the result would be a double, and dropping the cast would stop it compiling. So the compiler will tell me if that assumption is wrong. Because Next's upper bound is exclusive, heights stay at 27% to 72% of the screen, and x stays at 1056.

I am applying the same idea elsewhere. In the level setup, the asteroid's int y value converts to float on its own. BossLeftStartPos becomes a plain -96. The game-over text is centred using Globals.SCREEN_WIDTH and SCREEN_HEIGHT instead of the literal 960 and 720. A test should check that enemy heights stay within those bounds, that the x position stays at 1056, and that each LaunchDelay still equals i times the enemy's own delay.